The server realtime position updater imports the whole client debug-action namespace only to call two debug draw helpers. That file-wide import lets debug names leak into gameplay update code, where they can collide with or be mistaken for other names as the field code grows. Keep the debug dependency confined to those two calls, with identical drawing behaviour.

Today the updater has a using directive for ClientLogic.NDebug.Debugger.Action. For each pair it calls DrawServerRealtimeUser.Draw in the player branch and DrawServerRealtimeAgent.Draw in the agent branch. Each call passes half the width, height and a vector built from pair.X and pair.Y. Those two calls are probably the only reason the import exists. Because a namespace import reaches the whole file, any type in the debugger action namespace could be resolved by accident, or clash with a same-named type added elsewhere. I want the file to name the debug helpers directly where they are used and drop the import.

I am choosing full qualification at both call sites over a using alias. It keeps the debug reference obvious and easy to search for right where drawing happens, and it adds no alias to the file header. I still need to check that nothing else in the file relies on the removed import. A compile will catch any leftover. The arguments stay exactly as they are, including the integer division before the cast, so a width of 45 still halves to 22. A check should confirm that the project builds and that the debug overlay still draws user and agent boxes at the same size and positions.